The fleet documents screen in the IRP web submit area has no test checking how outstanding documents for a fleet supplement are listed. If a fleet has several outstanding documents, each one should appear exactly once, with none missing and none repeated. Duplicate or dropped rows would mislead staff about what paperwork a carrier still owes, so I want this behaviour pinned down by an end-to-end test against the real site.

The fetch endpoint, /IRP/WebSubmit/FleetDocumentFetchRecords, takes the account, fleet number, fleet expiration year and month, and supplement number, and returns a JSON object whose "response" array holds one JSON-encoded string per row. I want to prove that two distinct outstanding documents on one supplement come back as exactly two rows. Lookups like this probably join document header and fleet relation rows on several keys, and a loose join could multiply rows. I seed the data directly in SQL. For each of POA and SGN I draw a number from dbo.SEQ_MCS_DOCUMENT__DOC_NBR, insert an open ('O') IRP row into dbo.MCS_DOCUMENT for account 500001, and insert the matching dbo.MCS_DOCUMENT_REL_IRP row tying it to fleet 77, expiring 2030/6, supplement 0. I pick an unusual fleet number and a far-off expiry so the seeded rows probably don't collide with existing fixture data, though that is worth a check.

The assertion compares the full collection of DOC_TYPE_IND values against POA and SGN, not just a count or a Contains check. That way a duplicated row and a missing row both fail. I sort the extracted types because the endpoint's row order isn't something I want to depend on. The response field is DOC_TYPE_IND while the column I insert is DOC_TYPE, so I need to confirm that mapping in the view model. I also need to pass sEcho, since the DataTables-style handler likely expects it. No production code needs to change for this test.